The Friends page freezes the UI while it loads the friend list, because the fetch blocks on the network call. A failed server response also breaks the load instead of just showing no friends. The page should load without freezing, and a failed request should leave an empty list.

Right now OnAppearing builds a new FriendsViewModel and calls GetFriendsPhotos synchronously. Inside, the request waits on GetAsync(...).Result and then ReadAsStringAsync().Result, which blocks the UI thread. It also deserializes whatever body comes back without looking at the HTTP status. I am making GetFriendsPhotos return a Task and awaiting both calls inside it. After GetAsync, a non-success status returns early, so the collection it has already reset stays empty. OnAppearing becomes async void, which is acceptable for a lifecycle override. It awaits the fetch before assigning BindingContext, and the existing try/catch still catches exceptions thrown after the first await.

One thing to note is that BindingContext keeps the constructor's FriendsViewModel until the await finishes, so the page briefly shows that model. Other callers of GetFriendsPhotos probably need a look to make sure they now await it. A test should check three cases: a non-success status leaves FriendsViewModels empty and throws nothing; a success response fills the rows; and the page's BindingContext ends up as the freshly loaded model.